On the login screen, the server rows that are already part of the scene (the last-used server and the new server under MyServers) do nothing when clicked. Players should be able to pick either of these rows and enter MainGame, just as they can with rows from the fetched server list.

Registration marks ServerPrefab.loginScript as unwired, and the comment says the rows find the scene's LoginScript themselves. The Login scene setup adds only a Camera and a LoginScript to SceneController. As I understand it, LoginScript sets loginScript on the rows it creates itself. The two rows that already sit in the scene under ServerListPanel/MyServers, LastServer and NewServer, get no ServerPrefab component, so clicking them cannot reach the login.

I will keep the LoginScript that AddComponent returns, find each of the two rows through login.ServerListPanel.transform, add a ServerPrefab to it, and point its loginScript at that login. I'm not going to have ServerPrefab look the script up at runtime. Setting the link directly keeps it explicit, and it matches what LoginScript probably does for the rows it builds. Both row paths have to exist under ServerListPanel, or Find returns null and the setup throws. I'll update the comment in Register to describe the new wiring. The login test should click LastServer's ServerPrefab.OnClick and check that MainGame loads with the right player name.